The Rating control no longer lines up with the shared drawing helper. The helper's vertical alignment for vertically centred text appears to now be called Middle, not Center. Rating's overall rating and overall strength boxes still pass the old value. They should keep their vertically centred text and build against the helper as it is now.

Rating draws two text boxes through DrawingEx.DrawTextBox: the overall rating (grade and value) and the overall strength text, which has its spaces replaced by line breaks. Both pass HorizontalAlignment.Center and VerticalAlignment.Center. Projection and the new Growth and Earnings controls use VerticalAlignment.Middle for the same kind of box, so DrawingEx.VerticalAlignment probably names this value Middle now. I still need to confirm whether Center is gone or means something else. Either way, Rating should use Middle.

The fix is to swap the vertical alignment argument in those two calls and nothing more. Horizontal Center stays, as it does in the other controls. The colours, the 15 size argument and m_nMargin are unchanged. Projection also moves from TextSizingType.AutoEllipsis to Default, but Rating never passes a sizing type, so that does not apply here. I should search the rest of Rating and the project for other uses of VerticalAlignment.Center. A check should confirm that the project builds and that both boxes still centre multi-line text vertically.